ReadAccelerometerInterpolationPointsFromEEPROM keeps going after an EEPROM read has failed on every retry. It then decodes the interpolation points and the offset from bytes that were never received and stores them for the sensor. The method should stop as soon as a read fails for good, report failure through its success flag, and leave the bad values unstored. That way callers can see that calibration did not load and avoid using garbage.

Today each EEPROM byte read sits in a retry loop that calls SendCommand and sleeps between attempts. When the loop ends, nothing checks bCommandSuccessful. The code goes straight into the BitConverter decode, which puts Byte2 first so Byte1 becomes the high byte, and subtracts fOffset_16bitUnsignedToSigned. The result is written into the per-sensor fields. A run of failed reads therefore produces plausible-looking but wrong calibration while the method still looks successful.

I want a guard after each retry loop, and there are three places. The first is inside the per-point loop. The second and third follow the two loops that read the offset bytes, one of which uses enumCommandNumber.Seven. When bCommandSuccessful is false, each guard prints an "Aborting method" line if debugging is on. For the points the switch is bDEBUG_AIP_EEPROM. For the offset bytes it is bDEBUG_AIP_EEPROM or bDEBUG_ANS, matching the diagnostics already around them. The guard then sets bMethodSuccessful to false, copies that into _bMethodSuccessful, and returns. I return early instead of setting a flag and continuing, because every later step depends on the byte just read, and continuing only means more pointless serial traffic. The sibling sensor reader that shares this method name needs the same three guards, written with bSuccess there.

An edge case: points decoded before the failure stay in their fields. Only _bMethodSuccessful tells the caller the set is incomplete, so callers probably need a look to confirm they check it. A test should force SendCommand to fail on one byte and assert that _bMethodSuccessful is false and the offset field is unchanged. It should also check that a read which fails and then succeeds on retry still completes normally.